When a different cup gripper is picked in the cup gripper panel, the choice does not stick as the cell's gripper. The cell keeps reporting its old gripper, and a freshly opened panel may fall back to it. The picked gripper should become the cell's gripper everywhere: the cell, new panels, the pickup's grip configuration, leaky-cup counts and robot poses. Switching back should work the same way.

Today the cell keeps its gripper in its own field, mGripper. The GripperBC getter compares the component's Item with that field and rebuilds the component whenever they differ. The cup panel works on GripperBC and probably swaps its Item when a gripper is chosen, but mGripper never learns of the swap. So the next read of GripperBC sees a mismatch, throws the panel's component away and builds a fresh one for the old gripper. Two sources of truth disagree, and the field wins. I could make the panel also set Cell.Gripper, but that keeps two copies that every editor must remember to sync. Instead I make the component's Item the only record: Gripper reads GripperBC?.Item, and its setter calls SetGripper, which does the old rebuild work only when the item really changes, null included. GripperBC becomes a plain getter over mGripperBC.

I still need to check that the panel's swap updates the pickup's BCupGripConfig, and that nothing reads Gripper before a component exists. The test drives the panel's non-public Gripper property through reflection; under test its WPF refresh throws a FileNotFoundException. For the 2x2 and then the 3x4 gripper it should check the cell's gripper, a fresh panel, the grip config, the leaky-cup count (2, then 4) and that no stage step breaks IK.